The D screens' test server seeds a canned "GridPomocneEvidencije" answer, and the serial-number records test for PomocneEvidencijeForm only reads that seed back. It proves nothing about how such records are really saved or found. The suites are moving away from seeded answers toward data written through the real save paths. This seed and the test that depends on it should go.

Today ScreensDServer seeds a "GridPomocneEvidencije" answer with one table of SerBr, Sifra and Datum (SN-100, A-1). PomocneEvidencijeFormShowsTheRecordsOfASerialNumber calls Prikazi("SN-100", "", 0) and checks that the first row's Sifra is "A-1". The test only echoes the seed, so it would pass even if nothing could ever store such a record. The C screens are being reworked the same way. Their periods are now saved through classEvsazaCardPeriodi.SnimiPeriod, and points are written through the CloudKlubPotrosaca service's SnimiBodove, instead of being seeded.

For the auxiliary records I probably have no comparable save path I can drive from the test, so I cannot turn this into a write-then-read test. Keeping a seed-only check would leave a misleading assertion, so I remove both the seed and the test together. If I removed only one, the suite would either fail on a missing answer or keep a seed nothing uses. The other seeds in ScreensDServer, such as Fakture_OP_Manager and SQLExportPivot_Procedure, stay as they are. I still need to check that no other test reads the "GridPomocneEvidencije" seed.